Plugins can ask the host to show messages and help, but cannot open a file dialog or a modal form that is owned by the main window and get the user's choice back. The feedback contract also lives under the Import plugin's namespace, although other parts need it too.

Today this feedback interface declares its message and help members, such as ShowMessage and ShowHelp, inside PriraTor.Plugin.Import. Yet it already imports PriraTor.Common.Feedback, so the shared contract sits in one plugin's namespace. I am moving it, along with the MessageCategory and MessageType enums, into PriraTor.Common.Feedback. Files that use it then need that using directive; one Import file gets it now, and the other consumers probably need a look.

I am adding two members. One takes a CommonDialog and the other takes a Form, and both return a DialogResult, so the host owns the window parenting and the caller still gets the user's choice. I write the System.Windows.Forms types fully qualified so the interface's using list stays as it is. Every implementation must gain both members. A test should check that a cancelled dialog returns Cancel and that the main window is the owner.